Nothing in the test suite checks what a user sees when the client tool starts. Launching the program should open the database info editor with the sample project already selected in the project list. The two database-type lists should be filled with choices but have nothing selected. A regression in startup would otherwise go unnoticed until someone opens the tool by hand.

The existing client tests exercise the web service client directly and never run the application itself. I want to drive the real entry point, found through the assembly that holds SrcAutoGenerateServiceSoapClient. That way the test covers whatever Main does rather than a hand-built form that could drift from it. WinForms needs an STA thread, so I start the program on its own thread set to STA and poll Application.OpenForms every 100 ms, up to 300 tries, for a DatabaseInfoEditor. Reading the controls must happen on the UI thread, so I go through editor.Invoke. I look up cbPrjList, cbDbType and cbxDBTypeForCurrentTool by name with Controls.Find and Single, which also fails loudly if a control is renamed or duplicated. Then I close the form through Invoke and Join the thread so the message loop ends before asserting.

The test should pin down, for each list, its text and whether it has any items. The expected values are "SampleProject" with items, and empty text with items for both type lists. If the editor never appears, editor stays null and the Invoke call throws. That is an acceptable failure signal here. I need usings for Linq, Threading and Windows.Forms.